When depth is replayed and the book is rebuilt, the follow-up announcement of the existing rows corrupts it: each ask and bid row is inserted a second time and recorded again. Subscribers should still hear about every row, but the book and the recording must stay unchanged.

After the rebuild, this code walks marketDepth.Ask and marketDepth.Bid. For each row at index i it posts a MarketDepthEventArgs with Operation.Insert through Globals.SynchronizeInvoke.AsyncInvoke. When Process runs on those args, it treats them as live changes. If marketDepthBuf is recording, it writes them out, then calls rows.Insert(position, …) on a book that already holds those rows. The result is that every level doubles and the recording gains rows that never came from the feed.

The args class already has initOnly, but that flag does the opposite of what I need: it updates rows and suppresses the handler. Clearing the book before posting would leave it empty in the window before the queued inserts run, while live updates still arrive. So I mark these args notifyOnly. Process then skips both the recording and the row changes, and marketDepthItemEventHandler still fires because initOnly stays false. A test should rebuild a book and check three things: Ask.Count and Bid.Count are unchanged after the queued events run, the handler receives one Insert per row with ascending positions on each side, and the recorder receives nothing.